When an asteroid is destroyed, its explosion often comes out at the wrong size. A small asteroid can produce a huge blast, and a large one a tiny blast. The size seems to follow whichever asteroid was set up most recently, or whatever size a reused pooled explosion last had, rather than the asteroid that actually blew up. Every path that destroys an asteroid should spawn an explosion at that asteroid's own scale. Without this, explosions look inconsistent and misleading on screen.

During setup, each asteroid looks up its explosion prefab in the "star" pool under the key built from startStr + 1 + endStr. It then writes its own localScale onto that prefab's transform. The prefab is shared by every asteroid, so the last asteroid to run setup decides the scale of the prefab. Later spawns do not reliably come out at the destroyed asteroid's size either. The pool hands back previously spawned instances, and those probably keep whatever scale they had before. The explosion's size therefore depends on setup order and on pool history, not on the asteroid being destroyed.

The explosion is spawned from four places: the DOScale OnComplete callback, the branch guarded by explosion != null, the branch using the fixed 90-degree X rotation, and the coroutine that waits 0.8 seconds before exploding. In each place I set the spawned transform's localScale to the asteroid's transform.localScale immediately after Spawn. Each explosion is parented to transform.parent, the asteroid's own parent, so matching localScale gives it the same size as the asteroid. One alternative is a separate prefab per asteroid, but that would break the shared pool. Relying on the prefab write alone is what fails now. I keep that setup write, which does no harm, and update its comment to say that each spawn applies its own asteroid's scale again.

In the OnComplete path the scale is read when the tween finishes. That tween's duration comes from Random.Range(0, 0), so the scale should still match the asteroid. In the coroutine the scale is read after the wait.

A test should set up two asteroids with different scales and then destroy the one that was set up first. Its explosion should have that first asteroid's scale. A second check should spawn an explosion, despawn it, and spawn again through the pool from a differently scaled asteroid. The reused instance should take the new asteroid's scale.